Several small faults in the spirograph control add up to a program that misbehaves. While a curve animates, the view can paint a curve that is only half trimmed, and after the window closes the animation keeps ticking. Answering "Yes" to the save prompt and then cancelling the save still throws the work away on New, Open or Close. Read-only files will not open. Pasting a curve does not count as a change. The curve tabs stay usable during animation. Pens leak on every paint, and the scroll bars are misplaced when the control is not at its parent's origin.

The animation runs on a System.Threading.Timer, so TimerEllapsed runs on a pool thread. It calls CutTailPoints on one curve or on all of them, and sums the TailTrimCount values. OnPaint, ExportImage and the clipboard copy call spiro.PaintSpiro on the UI thread at the same moment, so a paint can read trim counts that a tick is still changing. A slow tick can also overlap the next one. One option is to marshal the whole tick onto the UI thread, but that turns the animation into UI work. I would rather keep the trimming where it is and guard it with a single lock object. The lock covers the trimming block of the tick and each of the three PaintSpiro calls. The Invoke of AnimationComplete and the BeginInvoke of Invalidate stay outside the lock. If they were inside, the tick would hold the lock while it waits for the UI thread, and the UI thread would wait for the lock in OnPaint.

Nothing stops the timer when the control goes away, so ticks keep trimming after the form is disposed. The current test even stops the timer by hand. I will dispose the timer in Dispose(bool) when disposing is true. A tick that has already started can still finish, so the check for a handle before BeginInvoke stays, and I will reword its comment to match. The test should dispose the form, wait, read TailTrimCount, wait again and expect the count unchanged. It should then run one more tick directly and expect no exception.

When the user picks Yes at the "save current data" prompt, the code calls SaveSpiro and then goes on to reset or load regardless. If the save dialog is cancelled or the save fails, the work is lost. IsModified stays true in exactly that case, so I check it after the save. The reset returns early, and LoadSpiroFile returns currentFilePath unchanged, as the Cancel branch already does. MainForm's OnClosing needs the same rule: it sets e.Cancel from IsModified after the save. A test should answer "Yes", then "Cancel", on New, Open and Close, and check that the single curve survives each time and the form stays visible.

File.Open asks for ReadWrite access even though deserializing only reads, so read-only files fail to open. Read access is enough. On the curve side, InitializeCurve should probably create fresh point lists, because those lists are not serialized. That is still worth checking against a loaded file.

The control state has several gaps. EnableControls does not cover curvesTab, so during animation the user can switch the current curve while ticks trim it. I will add curvesTab to EnableControls, and the animate test should see the tabs disabled while animating and enabled again after. After a reset, penDistanceUpDown has no curve to act on, so it should be disabled. In the load branch that re-enables the animate button, addButton also needs to be enabled again. Pasting a curve changes the document, so pasteButton_Click sets IsModified to true, and the paste test asserts it.

OnPaint creates grayPen and pen and never disposes them, so GDI handles leak on every repaint. I will dispose each pen once it is done with. OnResize sets vScrollBar.Top and hScrollBar.Left from this.Top and this.Left, which are the control's position inside its parent. The scroll bars live in the control's own coordinates, so both values should be 0. An export test with a plain click and no drag region should get the whole canvas, with the curve near the centre.